When the video stream receiver cannot bind its UDP port, for example because the port is already taken, construction throws, but a background decoder thread is already running and nothing ever stops it. Dispose also leaves the two wait handles open. A failed start should leave no stray thread behind, and disposing should release every resource the receiver holds.

Today the constructor sets up the wait handles and then creates, names and starts `_decoderThread`. Only after that does it create `_udpReceiver` and bind it to `_localAddress` and `port`. If `Bind` throws, for instance because the address is in use, the exception leaves the constructor. The caller never gets an object to dispose, so nothing signals `_signalStopDecodingThread`, and the thread keeps waiting on `_waitHandles`. Because it is a background thread it does not block process exit, but it lingers until then. I could wrap the bind in a try/catch that signals the thread to stop and joins it. The simpler fix is to reorder: create and bind the socket, read `_LocalPort` from `LocalEndPoint`, and only then start the thread. A failed bind then leaves nothing running. Setting the receive buffer and calling `BeginReceive` stay after the thread starts, as now.

A failed bind still leaves the `UdpClient` itself unclosed, and that probably deserves a look. In Dispose, once the socket is closed, I also close `_signalStartDecoding` and `_signalStopDecodingThread`. I need to confirm the decoder thread has exited before that point so it never waits on a closed handle. A test should bind a port that is already in use, expect the constructor to throw, and check that no thread named "decoder" remains. Binding to port 0 should still report a nonzero `LocalPort`.